The VIP reply base type, which carries returnCode and message, is declared in this file alongside ReVipInfoDTO. Other reply types, such as the 007 reply, need the same base, and the project should have one shared definition of those fields instead of copies.

Right now ReVipDTOBase, with an int returnCode and a string message, sits in this file next to ReVipInfoDTO, which extends it with an untyped dataInfo. The 007 reply needs the same two fields. If it is declared a second time in the same namespace, the build breaks with a duplicate type. If a near copy is made under another name, the two will drift apart. So I am moving the base into a shared location, the 011 area according to the header note. ReVipInfoDTO keeps inheriting from it by the same name in JALVINO.SH.Service.DTO.

In this file I delete the class and update the header comment to say where the base now lives and that 007 shares it. AesInfoDTO stays as it is. Elsewhere, the new home of the base has to keep the same namespace and the same property names and types, or serialized replies change shape. I also have to make sure nothing else still declares its own ReVipDTOBase. A test should serialize ReVipInfoDTO and the 007 reply and check that returnCode, message and dataInfo come out under those exact names.